The form's setup code applies the transparency setting twice in a row, with identical logic copied back to back. The outcome is the same either way, but the duplication is confusing and invites the copies to drift apart. The opacity should be applied exactly once, with unchanged behaviour.

Right now, after setting TopMost, the form checks Form1.tou_chack. If it is 0, Opacity is set to 1. Otherwise it computes wk_nyuryoku as 1.0 * Form1.toushi/100 and assigns that to Opacity. Then the whole if/else runs again with identical code, so the second pass only redoes what the first already did. I'll remove the repeated block and also drop the wk_nyuryoku local, assigning 1.0 * Form1.toushi/100 straight to Opacity. The existing comment explaining the 0.0–1.0 scaling stays with it.

The 1.0 factor matters. It forces floating-point division, so a setting like 80 still gives 0.8 instead of integer-truncating to 0. It has to stay, and I keep the same expression order. Nothing else in the method depends on the local, so it can go safely.

To verify, a check should confirm that Opacity is 1 when tou_chack is 0, and toushi/100 (for example 0.8 for 80) otherwise.